Query-building code across the practice codebase is cluttered with explicit casts to Expression (and to IEntity or IList) around fields, entities and table references. This makes the queries hard to read and review. We want them written naturally, with identical query results.

Here the code refreshes ledger entries by building a filter that calls .In(ledgerEntryKeysToRefresh) on Fields.LedgerEntryKey, cast to Expression. It hands that filter to ReceiptEntryFacade.GetTopTableExpressionWithAggregates, queries LedgerEntryEntity._TableName, and merges the result. The cast is noise. It is there only because calls like In, Restrict and DropAllBut are reached through Expression. The related files show the same pattern on entities, TableReference and comparison operators. They are being cleaned up together, presumably because FieldReference and the entity types now expose these members directly, or convert to Expression implicitly.

I'll drop the cast and call Fields.LedgerEntryKey.In directly. I need to check that this binds to the same In overload and produces the same expression tree. An overload on FieldReference that behaves differently, for example one that treats the list as a literal, would quietly change the SQL. A test should pin down that the refresh query returns the same rows for a set of keys as it did before, including the merge of aggregates and server-set values.